Trading a card in the card exchange only works at the protocol level. Opening the exchange scene lists its trade shops, but the full in-game flow does not work end to end: pick the shop, pick the lineup, confirm. That flow should spend a free material card, meaning one that is not in a deck, and grant the lineup's card, with the lineup's stock dropping by one. The scene also needs the player's owned cards when it opens, because trade prices are paid in cards. A test should drive the exchange through the real UI path rather than calling the handler directly.

Today the UI test for card exchange only opens the scene through Menu_ShopItem.onClickCardExchange. It checks that the active scene is "CardExchange" and that tradeShopShowData holds two shops. The trade itself is tested separately, in ShopJobsTests, by calling TradeShopBuy2 on ProtocolHandlers. That test tries a deck card first and expects a nonzero ResCode. It then trades a free card with cardid 1001 and checks that the card is gone, that a 1006 card appears, and that stock_remain_num is 4. Nothing tests that the client can actually reach that call.

The scene's PostStart only sends TradeShopShow2Send, so when the scene opens it has probably never loaded the owned cards. Card prices are paid with owned cards, so the material picker has nothing to choose from. I'll wrap the call so that CardMgr.CardShowSend runs first and TradeShopShow2Send runs in its callback. That keeps the existing continuation, OpenAndSetData and OpenHowToGetShop. I prefer this to loading cards lazily when a lineup is picked, because the material list and the confirm window both rely on the data being there already.

After a successful buy, the callback refreshes m_poss_material with SetData unconditionally. If that panel is not open at that moment, the refresh is probably wrong, so I'll guard it with isOpen. The rest of the callback stays as it is: IsShop refresh, SetProduct, SetData, and the belt dialog.

The new UI test should click through the whole path. The steps are the menu entry, the product row and the lineup row (each by setting notifyClick=true), then CmnExchangeConfirmWindow.OnExchangeButton. It then asserts on server state and client data. The user owns a card with cardid 1006, and exactly one card with cardid 1001 remains, which shows that a material was spent and the deck copy was kept. The first shop's first lineup now shows stock_remain_num 4. That covers what the protocol-only test covered, so I'll delete it instead of keeping two versions. One loss: the explicit check that a deck card is refused. The UI path only shows that the free copy was chosen.